Several menu and gameplay scripts bind values to throwaway local variables that are used exactly once: the SelectLevel child lookup, the interface sound clip, and similar cases. These add noise without adding clarity. Tidy them up across the project while keeping behaviour exactly the same.

In MenuMain, the start-up code fetches the SelectLevel child of SelectBtn into a local called slect when PlayerPrefs "PassLevel" is 0, only to call SetActive(false) on it. After allowing scene activation, the coroutine loads "Sounds/interface" into a local named audio, only to pass it to AudioManager.Instance.PlayAudio. Neither local is reused. The audio one also reads like a type name. I'm inlining both expressions at their single use site. I'm not going further, such as caching the clip in a field, because that would change when Resources.Load runs and this is meant to be a pure cleanup.

Evaluation order and null behaviour stay identical. A missing SelectLevel child still throws at the same point, and a failed load still passes null to PlayAudio. The same pattern appears in MenuManager (the Player lookup and the same sound), DemoPlayerController, and SikePlaneLog, so I'm updating those together. No behaviour test is needed beyond confirming that the menus and sounds still work.